The revision-history record in EVRALIX project types can be read from a project stream and imported from XML, but it cannot be written back. Saving a project therefore cannot round-trip this record in binary or exported XML. It needs to be writable in both formats so saved projects keep their history.

The type already has a binary Read, an XML WriteXml and an Import path. There is no binary writer, so anything saving through EVRALIX.Serialization.ProjectWriter has nothing to call. I am adding a Write that mirrors Read field for field. It starts with a ushort version of 1, then Date, Revision, Implementer, Tool, Purpose and History. The strings go through WriteString and Tool through WriteObject. Each writer call returns a byte count, so I sum them into the returned int. WriteEmbeddedFormat simply delegates to Write, because this record has no separate embedded layout. Export forwards to WriteXml with the EmbedBlob flag, which keeps one XML code path and avoids a second serializer that could drift. Another type is gaining an Export alias the same way.

The main risk is order: if the write order or the version value disagrees with what Read expects, the record will silently misread. I still need to confirm that Read checks for version 1 and handles a null Tool. A test should write a populated record, including null and empty strings, read it back and compare every field. It should also check that the returned size equals the number of bytes written.